The issue pages in the online section are hard to read because of leftover, vague names. Examples are a temporary "status" variable that exists only to be returned, a trash button named as if it were an image, a validation parameter called "activity" when it holds an issue, and single-letter locals. The pages should be tidied so the code says what it means. Behaviour must not change, so later work on issue editing and documents is easier to review.

In this page the save routine puts the result of comparing response.Status with WebApiResponse.Statuses.Ok into a local named status and then returns it, so the local adds nothing. I'll return the comparison directly and keep the comment saying that any status other than Ok counts as a failure. In the method that rebuilds the document list, the trash button for each document is called cancelImage even though it is a Button wired to OnCancelDocument with the document name as CommandParameter. I'll rename it btnCancel, which matches the name the sibling edit page probably already uses for the same control. ValidateInput takes an XIssue but calls it activity, which misleads readers, so I'll rename the parameter to issue.

These are pure renames. Font, size, colours, click handler and the order of children added to nStackLayout stay exactly as they are. Renaming a parameter in C# can break callers that pass it by name, so I need to check for any named-argument call to ValidateInput(activity: …). The other issue pages get the same kind of cleanup. That means removing fully qualified System.Random and Edit references, replacing the literal admin level 10 with the IssuesOnly enum value, and dropping an unused XvmIssue local. No behaviour should shift, so there is nothing new to test. I'd only make sure the project builds and that saving and deleting a document still work by hand.